The Gunner enemy declares constants for its score, hit points, hit radius and item drop, but its reset, death and bullet-contact code still use bare literals. It also calls an item-spawning helper whose name says "missile ring" when it actually drops item rings. The literals and the constants can silently drift apart. The code should read by its named values, and spawning should go by a name that says what it does.

Right now Gunner sets `hitPoints = 4` on reset. When it dies it calls `ExpItem.FireMissileRing(ref position, 3)` and `AddScore(200)`. The bullet check compares against `VecMath.Square(32f + bullet.Speed)`. Meanwhile the class already declares `ScoreValue = 200`, `MaxHitPoints = 4`, `HitRadius = 32f` and `MissileCount = 3`, and none of them is read at these sites. Changing a constant would not change behaviour, which is the trap. `MissileCount` is also misnamed: the helper spawns rings of items, per its own summary. I rename the constant to `ItemRings` and route every literal through its constant.

The helper rename to `SpawnRings` is project-wide, so each caller updates together: Ship, WaveEnemy, Hazard, Boss and Enemy. Ship gets the same treatment. There I need to confirm its `HitRadius` constant equals the 40 it currently uses, so its behaviour holds. Every value keeps its current number, so gameplay should not shift. A test should pin that a Gunner still takes four hits, awards 200, spawns with a ring argument of 3, and registers a bullet within 32 plus its speed.